Event categories on the notification dispatcher go by several different names for the same thing. Support events alone are written as SUPPORT_EVENTS, SUPPORT, EVENT_PROJECT_SUPPORT, kEVENT_CATEGORY_SUPPORT and FILE_EVENT_CATEGORY, depending on the file. Some of these also read exactly like the message enums. I want one consistent name per category, used everywhere, so subscriptions and category checks are easy to read and compare.

Subscribe() in this performer registers for the support and model categories as EVENT_CATEGORY.SUPPORT_EVENTS and EVENT_CATEGORY.MODEL_EVENTS. Notify then switches on Args.Category with those same labels and casts Args.Message to the MODEL_EVENTS and SUPPORT_EVENTS enum types. The category members share their names with the message enums, so the case labels and the casts look the same. That is the confusion I want gone. Other listeners, such as NotificationManager, DiagramManager and the refactoring util, spell the same categories differently.

I could keep the old names as aliases in EVENT_CATEGORY, but then the spread of spellings just continues. So I'll move every caller to the EVTCTG_ names: EVTCTG_Support, EVTCTG_Model, EVTCTG_Config, EVTCTG_Plugin, EVTCTG_License and EVTCTG_Window. CODE in DiagramManager probably stays as it is for now. The enum definition still needs a look to confirm that each new member keeps its old value. If two old spellings shared a value, a switch must use only one name per case.

Here the only change should be the spelling. A test should pin down that MODEL_UNLOADED still triggers RemoveUnder(null), and that PROJECT_GROUP_CLOSE is still handled.